The script group detail view model has three problems. Its download-and-open flow calls the static Xamarin.Essentials launcher and main-thread helpers directly, so it cannot be exercised in unit tests off-device. Its "look up token" navigation tags the token as coming from a prescription card, when the customer actually started from their medication list, so downstream handling and analytics get the wrong source. The file also carries stale imports, and the prescription-options request DTO name needs to resolve unambiguously. Fix the ingestion source and make the file and launcher dependencies injectable, with no change to user-visible behaviour otherwise.

Today the view model takes a set of lazy factories for its services: script group, order, dialog, browser, mobile dialog and HTTP client. The file-opening path does not use any of them. `OpenFileAsync` is a static method that calls the static `Launcher.OpenAsync` with an `OpenFileRequest` wrapping a `ReadOnlyFile`. When a download fails, the catch path marshals the error alert with the static `MainThread.BeginInvokeOnMainThread`, because `ConfigureAwait(false)` may have left the code on a background thread. Both statics go straight to the platform. A test that drives the download command cannot assert that the file was opened, and it probably cannot run the error branch without a real device.

My fix is to inject the dependencies in the same style the class already uses. I add `Lazy<IFileSystem>` and `Lazy<ILauncher>` to the constructor, store them next to the others, and expose them as protected `FileSystem` and `Launcher` properties. Because the property is named `Launcher`, the existing call inside `OpenFileAsync` will bind to the instance once the method is no longer static. That keeps the call site unchanged. The download code probably also reads a cache or app-data directory through the static `FileSystem`, so I need to check that it now resolves to the injected property and not the Essentials static. Two sources for the same directory would be confusing.

For the main-thread hop I use `Device.BeginInvokeOnMainThread` from Xamarin.Forms, which the file already imports. Other test code in the solution swaps in an inline synchronization context (`BasePage.MainThread`). Whether Forms' `Device` can be driven the same way off-device still needs a look. The behaviour stays the same either way: the alert text and the fire-and-forget call to `DisplayAlertAsync` do not change. Wrapping the Essentials `MainThread` behind yet another interface would be heavier than the problem calls for.

The token lookup navigation passes `TokenIngestionMethod.PrescriptionCard` under the "token-ingestion-method" key to "LookupTokenPage". That is simply the wrong value for this screen: the user arrived from their list of scripts. It should be `FromMedicationList`. The token itself, the page name and modal navigation all stay as they are.

Housekeeping comes next. Several imports are no longer used by anything in the file: cart validation, envelope, constants, input abstractions, and procurement plus its models. I drop them. `SetCustomerPrescriptionGroupOptionsRequestDTO` probably exists both under `CustomerApi.Shared.DTO.Prescriptions` and under `BraraRen.DTO.Prescription`, since both namespaces are imported. I add a using alias so the command created in the constructor binds to the `BraraRen.DTO.Prescription` type.

Because the constructor signature changes, every place that builds this view model by hand needs the two extra factories. The container probably resolves `IFileSystem` and `ILauncher` already, but I should confirm both are registered, or resolution will fail at navigation time. A test should pin down three things. First, the lookup navigation carries `FromMedicationList`. Second, after a successful download the injected launcher receives exactly one `OpenAsync` call whose `OpenFileRequest` points at the downloaded file path. Third, a failing download shows the error alert and does not call the launcher.